The silencer construction options view model is hard to follow. A reader cannot tell why the cleaning index setter ignores -1, or why it publishes the cleanable state before the coating is checked. It is also unclear why publishing quietly does nothing without an aggregator. Other view models are getting explanatory comments in the same pass. This one should explain its state model and these ordering rules too, so later edits don't break them.

The class keeps each construction option as three things: a localized label list, the selected label and the selected index. Only the four indexes are serialized, and the existing summary already says so. What it does not say is that the index is the real state and the labels are rebuilt from it when the language changes. That is the key to everything else, so I want it at the top of the summary. In the cleaning setter, -1 is dropped because a combo box reports -1 while its item list is replaced. If the setter stored it, the label rebuild would have no valid index to select in the new list. The setter then publishes the clean/no-clean state on every accepted value, before the glass fabric coating is checked, which that comment says happens next. Subscribers therefore see the new cleaning choice even if the coating is reset afterwards. I am writing that order down rather than reordering the code, because moving the publish could change what listeners see.

This is comments only, so behaviour stays as it is. I'll note that the handler ending in Task.FromResult(false) does its work synchronously. I'll also extend the null-aggregator comment to say the early return lets the index setter run without one, as during DataContract deserialization. A test worth having sets the cleaning index to -1 and checks the stored index is unchanged. Another sets a real index with no aggregator and checks it does not throw.